Several SupplyTrack object properties have types that don't match the data they hold. Single-letter codes such as shipment BillTo, DeliverTo and Status are typed as strings. Invoice tax IDs are typed as integers. This lets invalid values through, and alphanumeric tax IDs cannot be stored. The types should reflect what the data really is.

In this shipment class, BillTo, DeliverTo and Status are declared as string. Their values are probably one-letter codes, much like OperationType, which is already a char in the same class. A string lets empty, multi-character or null values through and forces string comparisons everywhere. I'm changing these three to char. A sibling class gets the same treatment for its Status. The invoice class gets it for Status and Tipo, and its EmisorTaxId and ReceptorTaxId go from int to string, because tax IDs can carry letters and leading zeros.

I'm changing the declared types rather than adding validation on top of strings, so the compiler catches misuse. The cost is that every caller assigning or comparing these properties has to be updated. That includes data readers mapping database columns, which probably now need a first-character conversion, and code comparing against string literals like "A", which must become char literals. A char also defaults to '\0' rather than null, so code that checked for null or empty needs a look. Tests should cover mapping a record with these fields populated, and round-tripping a tax ID that has letters or a leading zero.